Across the codebase, singleton access is written out as SingletonBehaviour<ObjectCache>.instance and similar. That form is verbose and inconsistent with the rest of the code. Calls should read as ObjectCache.instance, including in the lightmap-loading code, with behaviour unchanged.

In LightmapWrapper, both loops fill each LightmapData the same way: the near slot is set to null, and the far slot gets a Texture2D from SingletonBehaviour<ObjectCache>.instance.SharedObject. One loop builds the name through ResTableFullNameWrapper.GetLightmapFullName, the other takes it from lightmapFullNames. The explicit generic base-class qualifier adds nothing here. If ObjectCache derives from SingletonBehaviour<ObjectCache>, the inherited static instance is reachable as ObjectCache.instance and resolves to the same object. That inheritance is probably there, but I should confirm it before relying on it.

I prefer the short form over adding a wrapper or a helper accessor. It needs no new code, and it matches how the other managers (AudioChannel, FXManager, UIController) are being rewritten for ObjectCache, CodeHelper, ResourceManager, HttpBehaviour and InitBehaviour. Only the receiver expression changes. The texture names, casts and the LightmapSettings.lightmaps assignment stay as they are. The check is that the project compiles. A smoke test should confirm lightmaps still load for scenes with both single and multiple maps.